On the custom session setup screen, pressing Next with a field that is empty or holds something that is not a number (the enemy speed, spawn time, enemies per spawn, tower cooldown, towers per player or exploration time) throws an exception. The screen does nothing and the player gets no explanation. Invalid input should instead produce a clear, localized message telling the player that the session parameters are invalid, and they should stay on the screen to fix them. Bad input should never fail silently.

Right now `OnClick` reads six text fields and converts each one with `float.Parse` or `int.Parse` under `CultureInfo.InvariantCulture`. Any empty string, stray letter or out-of-range integer throws a `FormatException` or `OverflowException`. Nothing catches it, so the handler stops before `SessionData.GameParameters` is assigned. To the player the button just looks dead. Nothing is in place to report the problem.

I'm moving to `TryParse` for all six values and chaining them with short-circuit ORs. The first failure opens an `InfoDialog` with a localized string and then returns, so no partially filled `GameParameters` is ever built. I'm choosing this over a try/catch around the existing parses because a malformed field is a normal user mistake, not an exceptional case, and `TryParse` keeps the flow explicit. I'm also choosing it over per-field messages because a single dialog is enough to prompt a correction and needs only one new localization key, `DIALOG_INVALID_SESSION_PARAMETERS`. That key still has to be added to the I2 localization source, and I need `using I2.Loc` for `ScriptLocalization`. Floats will accept `NumberStyles.Float | NumberStyles.AllowThousands` and ints `NumberStyles.Integer`, all invariant, so "1,000.5" parses as a float while "1.5" fails as an int. Negative values still parse. Range checking is a separate question that I'm leaving out of scope.

The same principle applies to `JoinSession`, which logs an error message and then only hides its progress dialog. It should show that message too. A test should enter a blank field, a non-numeric field and an overflowing integer, and confirm that the dialog appears and that `GameParameters` stays unchanged. A second test should confirm that valid input still proceeds as before.